A light target object needs its own 3D object slot at index 148, used from gameSystem.46.cs. Today every per-slot table is sized for 145 slots (up to 144), so that slot is out of range. All per-slot tables should reach 148.

The cobj per-slot tables are all sized 145 today. That covers the slots named in the GSYS comment: characters from 0, monsters from 9, attachments from 21, character shadows from 131, and monster slots 139 to 144. The parallel animation arrays in this partial of gameSystem are cobj_ani_tim, cobj_ani_st, cobj_ani_ed, cobj_ani_stop and cobj_ani_loop_flg. Any code that indexes them with 148 for the light target would throw. The fix is to size every table to 149, so index 148 is valid.

I grow all the parallel tables together rather than keeping a separate array for the light object. Animation and loading code probably walks these tables by slot index, and one uniform range keeps that working. I update the matching tables in the other places too: cobj_ani_type, cobj_data_obj, gobj3d_tbl, keep_read_fbx_name and cobj_ply_motion_name. I also extend the slot comment. Slots 145 to 147 stay unused.

Loops that stop at a hardcoded 145, or at COBJ.IDX bounds, still need a look. A test should check that slot 148 can be set and animated without an index error.